Replaying a level wipes out earlier progress. When a level ends, the star count from that play overwrites the saved one, so a worse replay lowers the record and a loss resets it to zero. Players should keep their best star count per level, while the result screen still shows what they earned in the play that just ended, including failure on a loss. Separately, the Android activity and Java class handles kept by these scripts are stored for later Java calls. They need to stay valid for as long as each script is alive, and be released when it is destroyed.

At the end of a level, the win branch writes `time.GetStar()` straight into `Md.LD[iCurrentLevel].Star` and the loss branch writes 0. The branch then calls `SaveData` before `Application.LoadLevel`. The result screen, `OverObj`, reads `Star` to decide the failure sound and title, how many stars to animate, and whether to show the reward at exactly 3. That one field is serving two jobs, "what this play earned" and "the best ever", so any replay clobbers the record. I'll split them. This play's result goes into a per-play `CurrentScore` on the level data. On a win, `Star` becomes `Mathf.Max` of the old `Star` and `CurrentScore`. On a loss, only `CurrentScore` is set to 0 and `Star` is left alone. `OverObj` switches every one of those reads to `CurrentScore`, so a loss still shows "level failed" even when an earlier win is on record. I still need to check that `CurrentScore` exists on the level data type, and whether `SaveData` should persist it or only `Star`. `UnlockLevel` remains on the win path only.

The JNI handles are a separate problem. `GetStaticObjectField` and `FindClass` return local references, which are only meant to live for the current native frame. Yet `obj_Activity` and `cls_OurAppNameActivityClass` are cached in fields and used later by calls such as `CallAdDisplay`. I'll wrap both in `NewGlobalRef` and release them with `DeleteGlobalRef` in `OnDestroy`. The release goes after `CallAdClose`, because that call still uses them. The same caching pattern exists in `OverObj`, `CreateData` and `ManLevel`, so those get the identical treatment.

Tests should cover four cases. A 3-star win followed by a 1-star win leaves `Star` at 3 while the result screen shows 1. A loss after a win keeps `Star` and triggers the failure sound and title. A first win sets `Star`. The reward appears only when this play earns 3 stars. On device, Java calls should work after the scripts have started, with no errors on scene teardown.